The JSON bodies this page sends to the IM control endpoint (register in redis, join a channel, send private messages) break whenever a user ID, websocket ID, channel, nickname, message ID or message text contains a double quote, a backslash or a line break. The table-to-JSON output also comes back wrong, with backslashes put before dots, spaces and similar characters. These values must go through intact as valid JSON. Separately, cleanup of expired mobile chat data uses the PC day setting and ignores the configured mobile day count (`day_app`). It should use the mobile setting.

Every outgoing payload here is built by string concatenation. Values like `appSendLogname`, `websocketId`, `ff`, `toUserID`, `senduserid`, `chan`, `content` and `newcid` are placed raw between quote characters. A chat message such as `he said "hi"`, or one with a newline, ends the JSON string early or puts a raw control character inside it, so the IM control endpoint gets a body it cannot parse and the message is lost. Message text is the most likely to hit this, but user IDs and channel names come from outside too, so I want every caller-supplied string field treated the same way.

The table-to-JSON routine has a related but different problem. It already escapes cell values, but with `Regex.Escape`, which escapes for regular expressions, not for JSON. It puts backslashes in front of `.`, `*`, `(`, `#`, spaces and so on. Some of those, like `\ `, are not valid JSON escapes, and the others come back with backslashes the data never had. It also leaves `"` alone, so a quote in a cell still breaks the output. The right tool is `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters. It turns characters such as `<`, `>`, `&` and `'` into `\uXXXX` forms, which JSON parsers read back unchanged. I expect it to leave Chinese text as it is, which matters because `MyCode.iso8859_gb2312` output runs through it. A null input gives an empty string, just like concatenating null did, so absent values behave as before.

I could rewrite these payloads to use a JSON serializer over anonymous objects. That would be cleaner, but the nested message layouts are long and repeated in three places. Rebuilding them risks changing field order or the way `timestamp` is written as a bare number. Wrapping each interpolated string value in place keeps every body exactly the same for ordinary input and changes only how special characters come out. I leave `fromdevice`, `opertype`, `type` and `timestamp` unwrapped. They are set inside the code, not taken from the request, and in the send branches `type` is only ever `""` or `"seat"`. The class already uses `this.Request`, so `System.Web` is probably imported. I should still confirm that `HttpUtility` resolves, and check whether the `Regex` import is still needed anywhere else.

The expiration routine reads `day_pc`, `number_pc`, `day_app` and `number_app` from the settings row. For `day_app`, it calls `Convert.ToInt32` and throws the result away. The mobile call to `ImHelper.DeleteRedisExpireData(..., "2", ...)` then passes `number1`, the PC day count. So an administrator who sets a different retention for mobile sees no effect. I will keep that value in a new local with its own default of 0, next to the others, and pass it in the mobile call. If the settings row is missing, the defaults apply. Mobile days then stay at 0, the same default the PC side has.

An edge case to think about: a row with an empty or non-numeric `day_app` would now throw in the same place it already threw, because the conversion was already there. Nothing gets worse. Also, the log line in the send path writes `parame`, so logs will now show the escaped form, which is fine.

Tests should send a message whose content holds a double quote, a backslash, a newline and a tab, and check that `parame` parses as JSON with `msg.content` back to the original text. The same goes for a user ID with a quote in the redis and joinChan payloads. For the table routine, a cell with dots, spaces and a quote should parse back to itself. For expiration, different `day_pc` and `day_app` values should reach the PC and mobile delete calls separately.